Running SQL through the database helper always reports success, even when the statement fails. Statements containing quote characters break and the failure goes unnoticed. Callers need an accurate success or failure result, quoted text in SQL needs to run, and case-insensitive keyword parsing needs to work.

Right now `Execute` calls `ExecuteSilently` and then returns true no matter what. Inside `ExecuteSilently`, the catch block is empty, so execution falls through to `return true` even when the command throws. The failure is invisible at both levels. I want the catch to return false and `Execute` to pass that value on, so callers can finally react. I also escape quotes on the SQL before the command is built, using the `EscapeQuotes` helper, so statements with quotes in them stop failing. I should check whether any callers already pre-escape their SQL, because escaping twice would corrupt those strings.

Further down, the parsing method calls `sql.ToUpper()` and throws the result away. Strings are immutable, so `sql` keeps its original case. The `IndexOf(startWord)` and `IndexOf(endWord)` lookups then only match when the input happens to already use the same case as the keywords. The fix is to assign the result back to `sql`. A test should check three things: `Execute` returns false on a bad statement, quoted values insert correctly, and lowercase SQL parses the same as uppercase.